The add-option-set screen misbehaves in several ways. After adding an option set, it always reports "added successfully" and tells the user to remove the key, even when writing the key failed. If the key-content or key-update request returns no data, it crashes instead of showing an error. The too-long machine serial message prints the typed serial where it should print the limit. A missing key type on the selected set can also crash it. Button states are sometimes set from the wrong thread. The screen should report failures honestly and never crash on missing server data.

When the add request succeeds with an empty response, the handler calls BurnOrReburnKey(false, true), then ReadKey, then shows the optionSetAddedSuccessfully warning and the saveToRemoveKey info. BurnOrReburnKey returns void, so the caller cannot tell whether the burn worked. If any step fails, the method writes its error to pnlMessage, and the success messages then overwrite it. The user is told everything is fine and is invited to pull the key. That is the most serious problem here.

I will make BurnOrReburnKey return a bool. It returns true only when a key is still connected (WibuKeyHandler.HasActiveKey1()) and the local response, which the method checks against null before doing the work, is still null at the end. The caller then reads the key and shows the success messages only when the result is true. On failure, the burn's own error messages stay on screen. I considered checking pnlMessage state from the caller instead, but that is indirect. The method already tracks failure in response, so returning that outcome is the cleanest signal. I will update the summary comment to describe the return value.

Inside the method, EvaluateKeyContent(...).ResponseObject.WibuKeyInfo and CalculateKeyUpdate(...).ResponseObject.WibuKeyReburnObject dereference ResponseObject with no null check. A failed request therefore throws instead of reaching the existing Error checks. I will use null-conditional access and fall back to a new WibuKeyInfo or WibuKeyReburnObject whose Error is Lang.errorLoadingKeyApi. This sends the failure through the branches that already handle errors. The screen that handles moving options between two keys uses the same fallback for its EvaluateKeyContent calls, so the two screens behave alike. I still need to confirm how the else branches turn that Error into a message and into response being set. The return value depends on that.

There are several smaller fixes. In the option-set validation path, the buttons BtnDisplay and BtnRead are assigned directly. Later code already changes BtnAdd and BtnReburn through Application.Current.Dispatcher.Invoke, which suggests this code can run off the UI thread. I will wrap these assignments the same way, using the same Func<bool> cast for consistency. The pnlMessage calls next to them are left as they are; I assume they marshal on their own, but that still needs a look. The length error for sMCSerial.Length > 13 currently joins the serial itself with Lang.chars, which reads as nonsense. It should state the limit, 13. In the already-on-key check, selectedOptionSet.KeyType.FldKetHasPredefinedOptions is dereferenced directly. I will make it selectedOptionSet?.KeyType?.FldKetHasPredefinedOptions == false. If the key type is unknown, the comparison is false, so txt stays empty and no warning is shown. That matches the existing comment's intent, which I will reword to say "known key type".

There are related changes elsewhere. OptionSetInfoPanel's reset should also clear its cached options list. The key-data panel's GetMcSerialNo should return McSerialNo, not KeyTypeName. The low-level remote-programming routine should detach and destroy the box after a failed modify. None of these alter this file's logic, but they affect what the add flow reads back.

Tests should check the following. When the add succeeds but the burn fails, ReadKey is not called and the success texts do not replace the burn error. When the burn succeeds, the key is re-read and both success messages appear. When EvaluateKeyContent or CalculateKeyUpdate returns a null ResponseObject, the error path runs with errorLoadingKeyApi and nothing throws. When the key is removed during the burn, the method returns false. A serial longer than 13 characters produces the message with "13", not the serial. A selected option set with a null KeyType produces no warning and no exception.